When two tips share a name, destroying the second one removes the first tip's registry entry. Its own suffixed entry is left behind. Destroying a duplicate should leave the original still reachable by its name, and once every tip is destroyed none should count as active.

Right now RecordTip notices a repeated name, logs it, and adds the tip under the name plus ++tipRepeatIndex, e.g. "Tip1". The instance keeps its plain name. Destory later calls tips.Remove(name) with that plain name, so the first tip's entry goes away and the "Tip1" entry stays. The fix is to write the suffixed name back into tip.name inside the repeated-name branch. That makes the registry key and the instance's name agree. I prefer this to changing Destory to search the dictionary by value, because the key can then be recovered from the tip directly. I still need to check whether anything else shows tip.name or looks it up by its original name, since a duplicate will now report the suffixed name.

The test creates two tips named "Same" and destroys the second. It checks that Tip.GetTip("Same") still returns the first, then destroys the first and checks that Tip.HasActiveTip is false. That last check catches a stale suffixed entry.